Importing a spreadsheet stops with a null-reference error when the current row has a blank cell in the last column used to decide whether the next row belongs to the same batch. This is column 3 in one import routine and column 2 in the updated transfer orders routine. A blank there should not abort the whole import. The import should keep going, and a blank should count as a value that differs from a filled one.

Both import loops compare the current row's key cells in xlArray with the next row's cells in xlNextArray to decide whether to close the batch. For the transfer orders routine, closing it means writing SQL through xfWriteSQLForUpdatedTransferOrders. The next row's cells are null-checked before they are read. The current row's cells are dereferenced directly with GetValue(...).ToString(), so a blank cell in the current row, which Excel returns as null, throws. I wrap that last current-row read in Convert.ToString, which returns an empty string for null, so the comparison goes ahead. The next-row cell has already been checked for null, and the || chain short-circuits before reaching it, so a filled next cell compares unequal to "" and the batch closes. That is the behaviour I want, because a blank key and a filled key are different keys.

I am only changing the last key column in each condition, which is where blanks probably occur in practice. The earlier current-row reads still use ToString() and would throw the same way on a null. I should check whether those cells can be blank too before deciding to leave them. A test should feed a sheet where the current row's last key cell is empty and the next row's is filled. It should confirm there is no exception and that the batch breaks at that point. It should also confirm that two filled rows with matching keys still stay in one batch.